The file that holds the completion events of QuoteWSQuoteManagerService has uneven spacing. After each completion delegate there are two blank lines before its event-arguments class, where one would do. The header comment also breaks its line in the middle of the phrase "one delegate per event". I would like the file to use single blank lines between these declarations and to wrap the comment at a natural phrase boundary. This makes the file match the rest of the code and keeps later diffs and reviews free of whitespace noise. Nothing the code does should change.

The file declares, inside the Com.Garsavel.Webservices.Data namespace, one completion delegate for each service call. Examples are createQuoteCompletedEventHandler, createQuote2_CompletedEventHandler, getQuotesCompletedEventHandler and getQuotesForProjectType_CompletedEventHandler. Where a call returns a result, the delegate is followed by an event-arguments class that derives from System.ComponentModel.AsyncCompletedEventArgs and carries the DebuggerStepThrough and DesignerCategory("code") attributes. Every delegate is currently followed by two blank lines before the class attributes begin. Elsewhere in the file a single blank line separates declarations, for example between a class's closing brace and the next delegate. That difference is the unevenness I want to remove.

The cause is only layout. The doubled blank line repeats after every delegate, so I collapse each one to a single blank line. The header comment has a related wrinkle. Its first line carries the word "one" and leaves "delegate per event" for the second line. I rewrap it so "one delegate per event" stays together on the second line. I keep the wording exactly as it is, because the comment already says correctly what the file holds.

I could instead run an automatic formatter over the whole file. That would probably touch indentation, brace placement or attribute layout as well, which would make the change harder to review and could reorder things nobody asked about. A narrow edit that touches only the blank lines and the comment break keeps the change obviously behaviour-neutral. The other files in this change probably get the same treatment. I still need to check them to confirm the spacing rule is applied the same way there and that none of them needs a different fix.

There are few edge cases, because blank lines and comment wrapping have no effect on the C# compiler. The one thing to watch is that each attribute block stays directly on top of its class. If a blank line slipped between an attribute and its class, that would still compile, but it would read badly. I also want to avoid accidentally deleting a delegate or a class brace while trimming lines. The names with and without the underscore, such as createQuote2CompletedEventHandler and createQuote2_CompletedEventHandler, sit close together, so I need to make sure both pairs survive intact.

For verification, the project should build exactly as before. The public surface of the namespace should be unchanged: the same delegate signatures, the same event-argument classes, the same base type and the same attributes. If there is a style or formatting check in the build, it should now pass for this file, and it is worth pinning down that consecutive blank lines do not reappear. Beyond that, no behavioural test applies, because no logic moves.